The REST client's SendAsync overloads create a linked cancellation token source for every request and never dispose it. Each call leaves a registration on the client-wide cancellation token, so a long-lived client with many requests slowly accumulates undisposed sources and registrations. Each linked source should be released once its request finishes, and cancellation behaviour should stay the same.

Both SendAsync overloads call CancellationTokenSource.CreateLinkedTokenSource(CancellationSource.Token, token) and hand cts.Token to SendRequestAsync. They then return the task directly. Because the methods are not async, nothing can dispose the source after the request ends. The linked source registers a callback on CancellationSource.Token, which lives as long as the client. Those registrations stay until the source is disposed or the parent is cancelled, so they pile up. Adding a plain `using` to the current non-async methods would be wrong. It would dispose the source as soon as the task is returned, while the request is still running on that token. So I make both methods async, declare the source with `using var`, and await SendRequestAsync. Disposal then happens only after the whole request finishes, including whatever SendRequestAsync does internally, probably retries or a token refresh.

The signatures stay the same apart from the async modifier, so overrides and callers are unaffected. Exceptions now surface through the awaited task rather than directly, which changes nothing for callers that await. The sibling client class has the same pattern in its SendAsync and cached variants, and so does the delegating handler that builds a source per request. All of them should get the same treatment. A test should check that cancelling the caller's token or the client's CancellationSource still cancels an in-flight request. It should also check that a completed request no longer leaves a registration on CancellationSource.